The HUD code that builds each hero's panel still has hard-coded numbers that mirror gameplay rules. It sizes the move chips as 3 or 4, decides which chip is the assist by comparing to 3, and treats the ultimate meter as full at a literal 100. If the number of move slots or the ultimate cap ever changes in the hero code, the HUD will quietly show the wrong chips or a wrong, mis-scaled meter. The HUD should read these values from the hero definitions. A couple of unclear local names should also get descriptive ones. Behaviour must stay the same.

The panel builder works out whether the owner has an assist through `Hero.AssistOf(h.Owner)`. It then makes `pn.chips` with length 4 or 3. Inside the loop, `i < 3` chooses between a move key label from `HeroConfig.KeyLabel(i)` and `HeroConfig.AssistLabel`, and between `h.MoveName(i)` and the assist hero's `Title`. The ultimate section marks the meter ready when `h.Ult >= 100f` and fills the bar with `h.Ult / 100f`. Each of these literals repeats a rule that belongs to the hero code. The hero's charge logic already checks `Ult >= UltMax` before it allows a transform, so the HUD and the gameplay test for "full" against different sources today.

I'll use `Hero.UltMax` for both the ready check and the fill division. I'll use a slot count on `Hero` (`Hero.Slots`) for the chip array length and for the move-or-assist split. I think this beats keeping a HUD-side constant, because one definition can't drift out of step with another. It is also better than taking the count from `h.MoveName` or the key labels, since those are lookups by index and give no count. The percentage text "ULT n%" and the comment that calls the meter a percentage only make sense if `UltMax` is 100. I'll leave the text alone for now but check what `UltMax` is. If it isn't 100, the label would also need scaling, and the comment that says 100 counts as ready would need updating.

There are edge cases to watch. The chip count is fixed when the panel is built, as the comment says, so an assist that appears later still gets no fourth chip. That stays the same. The assist branch depends on `Hero.AssistOf(h.Owner)` not being null at build time. The index split now matches the array length exactly, so the fourth chip only exists when the assist does. `Hero.Slots` has to equal the number of moves `MoveName` and `KeyLabel` can index, so I need to confirm its value and that it is reachable as a static. If it isn't 3, the layout offsets for the chips may also need a look.

While I'm here I'll rename two locals. `s2` becomes `subtitle`, since it sits next to `title`. `what` becomes `moveName`, because it holds either a move name or the assist title that fills the chip's name text. The wider cleanup across the project is similar: the hero base and the Goku forms get `hit` and `form` in place of unclear names, and fully qualified `System.Func` and `UnityEngine.Color` become short names. So this file fits the same pass. None of that should change behaviour.

To test it, I'd build a panel for a hero with an assist and one without. I'd check that the chip count is `Hero.Slots + 1` and `Hero.Slots`, and that the last chip shows the assist label and title. For the ultimate, I'd set `Ult` just under and exactly at `Hero.UltMax` and confirm the ready state, the blinking colour and a fill of 1 at the cap. The HUD's ready state should match the condition that lets a charge transform go through.